The DirectShow graph support interop we build against has renamed its public types. The return-code enum now uses PascalCase members, and the several success spellings our code used are gone. Info-screen types, stream types and overlay items are renamed too. Our stream-rendering and sample-provider code still uses the old names, so the solution no longer compiles against the updated library. The sources need to build again against the new interop, with exactly the same runtime behaviour: the same success and failure decisions when streams are added to or removed from the graph, and the same overlay text setup.

In this file, every decision about rendering or unrendering a stream compares a DSGSReturnCodes value against DSGS_NO_ERROR. That covers the registrar add followed by WpfRender, the success block that sets IsRendered to true and IsExporting to false, the COMException thrown when ProviderRegistrarRemove fails, the duplicate-ID check in the registrar add, and the rate-setting block. WpfRender also starts from DSGS_INVALID_PARAM and switches to success only when RenderDestination is a MediaElement. The updated interop names these DSGSNoError and DSGSInvalidParameter, so the old identifiers no longer resolve.

The cause is purely the library rename. Across the project we have used four spellings for success: DSGS_NO_ERROR, DSGS_S_OK, DSGS_OK and DSGS_SUCCESS. The new enum offers only DSGSNoError, so all of them map onto it. Some sample-provider files also need a using for DSGraphSupport now, which suggests the enum lives in that namespace. I could add aliasing constants or compare raw integers to avoid touching call sites. That would hide the rename and keep a set of confusing duplicate success names alive, so I am updating each reference to the new member name instead. DSGS_NOT_INITIALIZED, used in the rate block, keeps its name in this file. I still need to confirm it survives in the new enum. The same goes for DSGS_E_INSUFICIENTBUFFER in the sample reader.

Behaviour must not move. Several branches here are effectively fixed: the registrar add always sets success before its check, the remove path always returns success, and the rate block's local is never anything but not-initialized, so that branch is never entered. This is a rename, so I leave that logic exactly as it is. The COMException passes (int)returnCode as its HRESULT. Callers looking at that code only see the same number if the renamed members kept their underlying values, so I need to check the new enum's numeric values against the old ones.

Other files move at the same time. InfoScreenType values get their InfoScreen-prefixed names. VideoOverlayItems.InformationalScreen becomes InfoScreen. StreamTypes STM_VIDEO and STM_AUDIO become StreamTypeVideo and StreamTypeAudio. GetOverlayEnabledFlags now takes its result as out rather than ref. Every dependent project has to be swept until the build is clean, because any leftover old name fails compilation.

A test should pin down the following. A successful add leaves the stream rendered and not exporting. WpfRender with a destination that is not a MediaElement yields DSGSInvalidParameter and skips the overlay setup. A failing registrar remove throws a COMException whose error code equals the returned value. A sample read reporting DSGSNoError publishes the sample, while an insufficient-buffer result does not.